The loops that parse '%'-separated gateway settings in the payment controllers name their loop variable differently in each file: TempItem, current, item1. The Saderat verify client is named client1. The names are inconsistent and TempItem breaks local-variable casing. We want clear, uniform names across these controllers, with no change in behaviour.

In this controller, the merchant ID loop splits the result of QuameTia.Payment.GetGatewayProp on '%'. For each piece that contains "MerchantID", it takes the text after the last '=' and stores it in MerchantID, so the last match wins. The loop variable is TempItem. That is PascalCase and reads like a type or member, and its "Temp" prefix says nothing. The same pattern appears elsewhere as current and item1, and a VerifyClient is named client1, which suggests a second client that does not exist.

I am making this a pure rename to item, and to client for the verify client, rather than pulling the repeated parsing into a shared helper. A helper would touch behaviour and callers, and the goal here is only readability. Edge cases stay exactly as they are: an item with no '=' still yields the whole string. Existing payment flow tests should pass unchanged, since extraction results must be identical.